A correlation header with an empty middle field, such as "c1;;src", is parsed wrong today. The source value lands in Type and Source stays null. Each field should keep its position, and an empty field should read as null, so that correlation data recorded from such headers is correct.

Each header is split on ';' with StringSplitOptions.RemoveEmptyEntries. That drops empty segments before the position checks run, so "a;;b" becomes two parts: "b" goes into Type and Source is left null. The comment says this on purpose, but it breaks the "id;type;source" contract. The fix is to split without dropping empties so that positions hold. Then, at each of the three index checks, an empty segment is treated the same as a missing one and the field stays null. I could trim or filter afterwards instead, but checking Length > 0 per field is the smallest change that keeps the null semantics. A header made only of separators still yields a CorrelationData with all fields null. That matches the existing comment. Extra segments past the third are still ignored.

The explanatory comment needs rewriting so it describes the new behaviour. The test should build a correlation from "c1;;src" and assert Id "c1", Type null and Source "src".